The SMSWidgets text and If/IfBranch widget classes do not build. Their property-collection and icon members rely on cached storage that is never declared. The model code needs to compile again, with each class keeping its own per-type descriptor lists and kind icon.

The Text widget overrides PropertyCollection, and its getter probably fills and reuses cached descriptor lists named inheritedProperties and propertyCollection. Those names are not declared anywhere in the class. The Kind classes for IfBranch and If probably use an _icon member that is also undeclared. The same gap shows up across other model classes, such as AbstractUserAction, ReferenceParameter and WebExternalSite, so I am declaring the backing fields rather than rewriting the getters.

I am making the list fields private static. The descriptors are per-type, so one lazily built list per class is enough. I am making _icon static readonly, which only works if it is assigned in a static constructor or initializer, not lazily in a getter, so I still need to check where it is set. Each nested Kind class needs its own field and must not share one. A test should confirm that the project compiles and that PropertyCollection returns the same list instance on repeated calls.